The ads tests that check exiting from the menu screen repeat the same sequence four times: reset the engine, load the menu, issue the exit command, confirm it, and assert that the game has quit. The copies already differ slightly: only the later ones reset, and one discards printed output mid-sequence. That makes the tests noisy and easy to get wrong when the exit flow changes. I want the exit sequence defined once and reused, so each test reads as setup, exit, then the ad-specific checks.

Both exit tests, the offline/ads-off one and the online-with-ads one, run the exit flow twice. Each time they call load("menuScreen"), scenes.command("exit"), scenes.command("exitYes") and Assert.True(Engine.quit). Before the second run they call Engine.Reset(). The online test also calls printed() between "exit" and "exitYes", which throws away whatever was logged up to that point.

I'll put the whole flow in one static helper inside the test class. It calls Engine.Reset() first, then loads the menu, sends the two commands and asserts the quit. Doing the reset every time, including the first run, keeps each call independent of what ran before. Reset before the first load is probably harmless, but I still need to check that Engine.Reset does not undo the PlayerPrefs or c.isInternet values the tests set just before exiting. I'm leaving the ad-specific assertions in the tests. Those differ in every case, and folding them in would hide what each scenario checks.

Without the extra printed() call, the output checked in the online test now includes anything logged during menu load and the first "exit" command. Assert.Matches searches rather than anchors, so the ordered pattern of banner hidden, banner destroyed, interstitial loading, then shown and closed should still be found. The DoesNotContain checks see no more output than before, because the dropped printed() call affected only what the Matches check sees. The tests should keep pinning down that quitting is immediate when ads are off or the device is offline, and that online it goes through the interstitial, or skips it on "no fill".